Two spots in the BarcodeReader code compute values that are never used. One is an index into the row string, kept as a leftover during row parsing. The other is an XML dump, kept as a leftover when saving a user setting. They add noise and compiler warnings. Clean them up without changing behaviour.

In the row-reading code, `indfch` stores `RowFileString.IndexOf("\r\n")`. The next statement calls `IndexOf("\r\n")` again inline inside the `Substring` call, and nothing reads `indfch`. In the settings-saving method, `d` holds `set.GetXml()`, and the very next line calls `set.GetXml()` again to pass it to `MainFunction.StringToFile`. Both locals are probably debugging leftovers. I could go the other way: keep the locals and reuse them in the following call, which would avoid computing the value twice. But that is a larger edit for a negligible gain, since the string is short and written once. Deleting the two locals is the smallest change that gets rid of the unused-variable warnings.

Neither `IndexOf` nor `GetXml` changes any state, so deleting the extra calls cannot alter what is parsed or written. There is nothing else to update, and no new test is needed. Any existing check should still find the same `BarcodeFile` value, and the same XML should still reach the user settings file.